The link update class mishandles replies. writeFirmwareBootStatusFlag treats the link's 80 acknowledgement as a failure. Port write failures are swallowed, and a firmware page is copied even when no reply or a short reply arrives. Failures should be reported faithfully so the flow can stop.

Right now writeFirmwareBootStatusFlag returns false when the reply byte is 80. Yet updFlowExit needs 80 as its success reply, so a good acknowledgement reads as a refusal. The send helpers call interfacePortTalk.Write and return true whatever Write reports, so a port that accepts nothing still looks fine to callers. readLinkFirmware runs readInBuffer and block-copies the 64-byte page even if nothing came back or bytes were left over. I'll flip the flag check to != 80 and fix its doc comment. writePort and the two encoding senders will return Write's result instead of true. For each page I'll fail when WaitOnByteInBuffer reports zero bytes, and fail again when GetBytesInBuffer is not zero after the read. I keep the existing structure and don't add a retry. Callers of these senders probably need a look to make sure they propagate false.

The existing test asserts False for the 0xFF flag write, so I'll change it to True. The following version write at 80 still has to fail. New assertions: outside update mode readLinkFirmware returns false. After ClosePort, with SelectPort(1, 0) returning false, updFlowExit yields FLOW_EXIT_ERROR_LINK_WR_BOOT_WR because the write now fails.